When a product-in-subsidiary entry is read from XML, the local that holds the parsed on-the-way pipeline is named OnTheWayNode. The name is PascalCase like a member, and it says "Node" although the value is a parsed pipeline, not an XML node. Rename it so the loader reads clearly and matches local naming conventions, with no change in behaviour.

The loader reads the product name, looks up the ProductType through the products manager, then builds a PipelineUint from the string stored under XML_ON_THE_WAY_KEY. That string is what WriteToXml writes with OnTheWay.ToString(). The result goes into a local called OnTheWayNode and is passed to the ProductInSubsidiary constructor together with the product. The name suggests an XmlNode and looks like a property, which is misleading next to the real node, xmlProductNode, and the plannedDelivery local. I rename it to onTheWay, camelCase, to match the constructor argument's meaning and the other locals.

This is a rename only. The parse, the optional PlannedDelivery handling (an InvalidXmlConfig leaves 0), and the Price and OnStock initialisers all stay the same. The local is used only in this method, so just the declaration and the constructor call change. A round-trip test, writing a ProductInSubsidiary to XML and reading it back, should still pass. It should confirm that OnTheWay, Price and OnStock come back equal.